The Equals overrides across the Ebx data classes name the cast copy of the compared object inconsistently: "i", "value", "temp", "o0", "obj2", "objA". Some of these read like fields or loop counters. This makes the comparison logic harder to scan and review. I want every Equals to use one clear, uniform name for the other instance, with equality behaviour left exactly as it is.

In this file, the Equals overrides for CinematicSequenceSetRequestData, DynamicCameraLinearTransform and DynamicCameraFloat each cast obj to their own type. They store the result in a local called "i" and then compare members against it. "i" reads like an index. In DynamicCameraFloat the line "Value == i.Value" looks odd next to a member that is itself called Value. Other Ebx types use "value", "temp", "o0", "obj2" or "objA" for the same thing, and a reader has to work out what each one means. I'm renaming the local to "other" everywhere. That is the usual C# name for the compared instance, and it cannot be mistaken for a member. I'm not touching the null and type guard, the cast, or the comparisons. Each member check, its order, and the operators (float ==, the LinearTransform and PointerRef operators) stay exactly as they are. The NaN and signed-zero behaviour described in the existing comments therefore carries over unchanged. The comments still refer to members, not to the local, so they don't need edits.

The same cleanup covers the other Ebx files. It also tidies the GetHashCode locals in those files, using FNV1Hash.Init and FNV1Hash.Prime directly and calling the local "hash". This is a rename only, so behaviour should not change, and the existing equality and hash tests should pass as they are. If there are tests, they should still show that the blocking setting alone makes two requests unequal, and that NaN values compare unequal.